There are two problems in the payment-means helpers. The GetClaimParams overload that takes a customer country code always looks for payment code "49". Under the CenBii3 profile it should look for "9", as the numeric overload already does, so claim bank details come back wrong or empty there. Separately, CardHolderName throws when no "48" entry exists instead of returning an empty name.

The string-country overload of GetClaimParams hardcodes "49" when it calls GetPaymentMeans. Its own doc comment says this differs from the numeric overload by always looking up "49", whatever the profile. The numeric overload picks the code from the profile, and the two entry points should not give different results for the same invoice. I will branch on _codeResolver.ProfileType == ProfileType.CenBii3 to choose "9" and otherwise keep "49", matching the sibling overload. Pulling the selection into a shared helper would be tidier, but I want to keep the change small. The summary comment has to change to say the two overloads now agree.

CardHolderName has no guard at all, and its comment says so. When no entry has code "48", GetPaymentMeans probably returns null, and reading CardAccountSet then throws. I will add a null check so it returns "", and update the comment. Tests should cover both overloads under CenBii3 with a "9" entry, the non-CenBii3 path still using "49", and CardHolderName with a list that has no "48" entry.